The rate-us check crashes at startup when the app's bundle version is not two to four dot-separated numbers, for example a single number like "5" or a five-part version. Any purely numeric, dot-separated bundle version should be accepted without an exception.

Right now `CheckLastAppVersionUpdatedByService` builds a `System.Version` from `appInfoService.BundleVersion`. That constructor throws unless there are two to four numeric parts, so one bad build string takes down the whole check. The stored `LastUpdateVersion` is read with `Version.TryParse`, which leaves null in the out value on failure. I plan to strip the dots and parse both values as `int`. That accepts any count of numeric parts, and `int.TryParse` leaves 0 on failure, so the existing warning-and-reset path still works for a bad stored value.

There is a cost I have to weigh rather than ignore. Stripping dots drops the part-by-part ordering, so "1.10" becomes 110 and sorts below "1.9.5" at 195. I need to confirm whether the project's version scheme can hit this. `Replace` on a null `LastUpdateVersion` would throw, where `TryParse` used to just fail, so I need to check where the model field gets its default. The later code compares `intAppVersion` against `lastVersionUpdatedByService` and writes the stored value back. It probably needs a look to make sure it compiles and behaves the same with `int`. Tests should cover "5", "1.2.3", an unparseable stored value leading to a reset, and the "1.10" versus "1.9.5" ordering so the behaviour is explicit.